Saving a BDO resets the process-wide AutoMapper configuration. Other classes in the business layer also reset it before they map, so concurrent requests can clobber each other's mappings. This causes wrong or failed maps. The BDO save should map reliably without touching shared global mapping state.

Right now the BDO save path calls Mapper.Initialize with a single BDOModel-to-BDO map, setting CreatedOn through UseValue with DateTimeOffset.Now. It then maps through the static Mapper. The existing comment says other classes here do the same reset. That makes the static configuration a shared, last-writer-wins resource. Under concurrent requests, one class can wipe out another's map between its Initialize and Map calls. I could lock around the pair, or build one global config at startup. The lock is clumsy, and the startup route means touching every other class. So I'll build a local MapperConfiguration for this save and map with config.CreateMapper(). That keeps the change confined to this method.

Rebuilding the configuration per call costs a little, but it is acceptable here. The other classes probably still race among themselves and are worth a look later. A test should check that CreatedOn gets set and the fields map correctly, even if the global Mapper is reinitialized with unrelated maps in between.